When the turn queue hands out its centre item while the chain manager's lock keeps that item from being removed, the chain's pivot still thinks it holds the item. As the chain moves on, that stale hold stays. It should release it.

Today Shift only adds the step to m_offset and calls ApplyTargets. The wrapping pivot is the last slot when the step is positive and the first slot otherwise. A pivot keeps whatever GetItem returns. TurnQueue takes the centre item even when the manager's lock keeps RemoveItem from running, so the pivot never learns the item left. It goes on holding an item that now hangs elsewhere, for example on the grid after a quick second drop. I can find that state from the item's parent. If an item's transform.parent is not the pivot's own transform, the pivot should drop it: set its item to null and break its link. I do this at the start of Shift, before the offset moves.

I am not changing the lock in the manager. Checking every pivot on each shift covers any number of missed removals, including two drops made before the chain comes to rest. A returned item is parented back onto its pivot, so that pivot must keep it. The test should check several things. A drag that returns the item leaves it on the centre pivot, and m_objectRemoved stays false. After two fast drops, only the third item is still held. Its pivot is the centre one and sits at the centre position.